When the SSAS server lookup fails, the connection switcher can get stuck. If the provider throws while databases or cubes are being fetched, the loading indicator stays cleared and never comes back, so the UI acts as if a lookup is still running. On top of that, the cube refresh only shows an alert for two specific exception types. Any other failure escapes the handler instead of telling the user what went wrong. The loading state should always recover after a lookup, and every cube-lookup failure should show its message to the user.

GetDataConnectionDatabases and GetCube both use the same pattern. They set IsServerNamesLoaded to false, call the ConnectionProvider (GetDataProviderDatabases or GetCube), and then set it back to true. The reset is a plain statement after the call, and the existing comment admits the problem: if the provider throws, the flag stays false. Provider calls against a remote SSAS server can fail for many reasons, such as a bad server name, no network, or a permissions error. A single failure leaves the view model reporting that server names aren't loaded, and that probably keeps bound controls disabled or a spinner visible.

The fix is to wrap each provider call in try/finally, with IsServerNamesLoaded = true in the finally block. The exception still propagates, so callers see exactly what they see today; only the flag is restored. I prefer this to catching inside these methods because the method that calls GetCube already owns the alerting. In GetDataConnectionDatabases, the empty-list and null-result handling after the lookup stays where it is and still runs only when the provider returns normally.

In the method that clears SsasConnectionString and calls GetCube, only two exception types are caught today, InvalidCastException and the one in the first catch. I'll add a catch (Exception) after the specific ones. It shows exception.Message the same way, through AlertBox.Show with the same arguments. I'm keeping the existing specific catches because they come first, so reordering or merging them isn't necessary. The comment describing the behaviour needs updating to match.

Tests should make the provider throw from both GetDataProviderDatabases and GetCube. They should check that IsServerNamesLoaded is true afterwards and that the exception still surfaces. They should also check that an arbitrary exception type thrown during the cube refresh produces an alert instead of escaping.